Three tagging and export problems need fixing. First, when an item carries a tag the tag tree does not know (it shows under "other" in the tag panel), ticking any other tag makes that unknown tag stop showing as set. Second, with a fresh settings folder, a tag added on the Tags page never shows up in the tag panel. Third, exporting categories copies only the top-level files of each referenced folder, so files in nested subfolders such as hats/deep are lost. Unknown tags should stay visible and ticked, new tags should reach the panel, and exports should keep the subfolder structure.

In the tag panel's update routine, the tree is walked with UpdateRec to sort the item's tags into existingTreeTags and unexistingTreeTags. Only after that does the code remove a second root node, the "Others" entry, and then rebuild it from whatever counts as unknown. The order is wrong. On the first pass "Others" does not exist yet, but after any change it does, and UpdateRec walks into it and finds oldtag there, so oldtag counts as known. The node that made it "known" is then removed, and the tag never comes back under "other". I'll move the removal before UpdateRec so only the real tag tree counts. The comment should say why the order matters.

The fresh-settings case is different. ReloadXml returns early when fiSettingsFile.Exists is false. A FileInfo caches its state, so if the settings file did not exist when the FileInfo was built, Exists stays false even after the Tags page writes the file, and the panel never reloads. Calling Refresh before checking Exists fixes it. I'll keep the separate null check so Refresh is never called on null.

For export, ExportCategories currently collects the reference paths of a category and passes them to CopyFiles(GetFolderFiles(paths), folder). That is flat, so subfolders are skipped. The code base already has a way to expand a library node into its subfolders the way the library tree shows them, RuntimeInstallationHelper.getUSLibraryNodes on a MyLibraryTreeNode. I'd rather reuse that than write my own directory walk, because the export should match what the user sees in the library tree, including whatever filtering that helper applies. So I'll build a MyLibraryTreeNode for the category, add the reference paths to it, and add a small recursive helper. It copies the node's own files, expands the node, and recurses into each child using a same-named subfolder. Category recursion through ExportCategories stays as it is.

Tests should pin all three cases. For tags, an index where a.cr2 has |red|oldtag|: after ticking "animal", oldtag is still checked and its parent is "other". For the fresh settings folder, add a tag on the Tags page through the add and label-edit handlers, then pump events until "New Tag" appears in the panel's tvTags, with a bounded wait. For export, extend the existing test with hats/deep/c.pp2 and assert it lands in export/props/hats/deep, while the existing top-level assertions still hold.